Several test classes each repeat the same few lines: probe for a free loopback port, start the replacement DBXL server on it, and build the URL. One test even parses the port back out of the URL string. Keep one shared way to do this so the copies stay consistent.

In ServerModeSubmitsNewRowsAndFindsThemByKeyOnTheNextRun, the test opens a TcpListener on port 0, builds "http://127.0.0.1:" plus the port, stops the probe, and then parses the port back out of that URL with Substring and LastIndexOf before calling server.Start. The same probe dance appears in the PluginTests and DbxlServerJobsTests constructors, in MigrationTests' private Start helper, and in a UI test's ClosedPort helper. I am moving it into DeployerRunner as FreePort, which returns the port, and StartServer, which starts the server and returns the URL. That way every caller, including this one, gets the URL straight back.

I could have reused MigrationTests' Start, but it is private to that class, and the UI test still needs a bare port for its failure case. That case is the reason FreePort is its own method. The behaviour does not change: the same race remains between stopping the probe and starting the server, so this is cleanup, not a fix. DbxlServerJobsTests keeps its "--DBXLUrl=" prefix by concatenating it. The imports of System.Net.Sockets and System.Net that no longer have users should go. Existing tests that start servers should pass as before.